The messenger classes let any caller clear every listener for an event type through `RemoveAllListener`. One system can silently wipe handlers that other systems registered. We want that bulk removal gone, so listeners are only removed by whoever added them, with the handler they added.

Right now `Messenger` and `Messenger<T, U>` each expose `RemoveAllListener(eventType)`, which calls `MessengerTable.RemoveAll(eventType)`. Unlike `RemoveListener`, it takes no handler, so it drops everything registered under that name. The `RemoveAll` call takes no delegate type either, so it is unclear whether it also clears handlers of other signatures stored under the same key. Either way, it lets one caller break another's subscriptions. Pairing every `AddListener` with a matching `RemoveListener` is the cleaner contract, so I'm deleting the method rather than guarding it.

The other messenger arities probably have the same method, and I'll remove it there too so the API stays consistent. I also need to find every call site in the project and replace each one with explicit `RemoveListener` calls for the handlers that code owns. `MessengerTable.RemoveAll` may then have no callers; I'll check before deciding whether it goes. A test should confirm that removing one subscriber's handler leaves other subscribers on the same event still receiving `Broadcast`, and that `CheckListener` stays true while any handler remains.